The managed wrappers around the native scanner and evaluator are padded with boilerplate. Results are built in a local bool through if/else and then returned, getters copy a field into a temporary before returning it, and null checks go through Object.ReferenceEquals. One local is even misspelled "destionation". This makes simple pass-through methods hard to read and review. The code should be tightened to direct expressions, with exactly the same behaviour and the same pointer and ownership semantics.

In the scanner wrapper, SetSource frees the old buffer, stores the new ANSI copy in a temporary cpString and assigns it to _source. It then sets a bool res through if/else, based on _scanner being non-null and MTTScanner_SetSource returning a result of at least zero. ScanTokenAndProvideInfoAboutIt does the same with the scan call. Each of these is just one short-circuit boolean expression, so I return it directly. The short-circuit keeps the native call from running when _scanner is null, and the buffer is still assigned before the check, so it is kept either way. The "scanner does not take ownership" comment stays above the return.

The same cleanup goes through the related files. GetEvaluationOutput, GetTokenInfo and the Begin/End/State getters return the field or the dereference directly. The token type setter switches on value. In FindCorrespondingOutput the locals are declared where they are first assigned, and destionation becomes destination. I also replace Object.ReferenceEquals(null, x) with x != null or x == null. That equivalence holds only if these wrapper types do not overload ==. I believe they do not, but I still need to check. The leaf check still runs before the node check, so the order is unchanged. No behaviour should change, so the existing tests should still pass. A test could pin down that SetSource returns false when there is no scanner, and that the Begin/End/State offsets still read the bytes the scanner writes.